Health keeps draining while the main game is suspended for bonus game one, and again after that bonus game ends but before the main game resumes. The player loses health during these pauses through no fault of their own. Health should hold steady while a game is inactive and resume draining only once play resumes.

In the health manager, the main game and bonus game one both route their deactivate events to Activate, the same handler as their activate events. So when INFGame is suspended for INFCZ1, or when INFCZ1Game deactivates at its end, the manager reactivates instead of stopping, and health keeps ticking down. The fix is to route those events to Deactivate, in both the subscribe and unsubscribe methods so that the handlers stay paired. I also want the disable path to call DeinitializeMain, DeinitializeCZ1 and DeinitializeCZ2, so no static event subscriptions outlive the component. CZ2's wiring probably needs the same check.

The test starts a run, triggers PlayINFCZ1, and checks that health is unchanged across a step while the main game is suspended. It then steps until the INFCZ1Game object is inactive, checks that health holds across another step, and finally checks that health has dropped after a short wait once the main game resumes.